The replay card on the mission screen has three problems. "Most views" and "most likes" replays show the least-viewed and least-liked videos instead of the top ones. A failed fetch for one mission can reset the spinner and download image of a different mission the player is now viewing. And when a cached completed replay is shown again, its sound button stays disabled.

In VideoQueryEntry, the MostViews and MostLikes cases set sortAscending to true before calling GetVideoForRequest. The first result is then the lowest count, which is the opposite of what those labels promise. Flipping both to false puts the highest views or likes first. Changing the sort key is not needed, because Views and Likes are already the right elements. Separately, FetcherCallbackFailed always calls ShowDownloadImage and clears LoadingSpinner. Fetches are async, so a failure for a mission the player has already left still resets the UI of whatever is on screen. I'll guard the UI reset with a check that _selectedReplay equals missionId. I still remove the entry from _savedReplays unconditionally so a later visit to that mission retries the fetch.

In the cached path, where _savedReplays[mission.Id].isCompleted is true, the thumbnail and username get restored. The SoundButton found with GetComponentInChildren is probably enabled only in the live fetch callback, so I'll also enable it there. Tests should pin down three things. Most views and most likes requests use descending order. A failure for a non-selected mission leaves the spinner and image alone but still clears the cache entry. Revisiting a completed replay leaves the sound button enabled.